When a batch of reward drops shares the same reward row, the spawned rewards can end up with the wrong guid, often all carrying the last one in the list. Each spawned reward should carry the guid of its own drop, so that later lookups and pickups match the right entry.

Right now the loop over rewards looks up the RewardData for each id and writes rewards[i].guid onto it. Then it starts an asynchronous LoadReward, and the callback passes that same data to reward.Setup. GetRewardData probably returns one shared config object per row, so two drops with the same id share it. If the loads finish after the loop has moved on, every callback sees whatever guid was written last. The existing comment takes for granted that the load finishes before the next write, and that is not guaranteed.

I'll capture the guid in a local inside the loop body, so each closure keeps its own value, and write it back onto data just before Setup copies it. Setup copies the guid at that point, so the shared object only has to be right for that moment. I could clone the RewardData per drop instead, but I don't know what else Setup keeps from data, so I'd rather not change which object it receives. The catch is that the shared object still ends up with whichever drop's guid was written most recently. Anything that reads data.guid outside Setup needs a look. A test should spawn two drops with the same id and different guids, complete both loads after the loop, and check that each Reward carries its own guid.